TRSDeltaFont is declared as a plain class, so it can only be extended by editing its own declaration. Its parent TRSCustomDeltaFont is already partial. TRSDeltaFont needs the same treatment so that members can be added from another source file, for example to support the new example and test work.

Right now TRSCustomDeltaFont is a partial class, and it has a static constructor that forces the RSDeltaFont unit's class constructor to run. TRSDeltaFont derives from it and only forwards accessors such as get_OnGetOriginalFont to the base under MethodImplOptions.Synchronized. Because TRSDeltaFont is not partial, any member I want to add alongside it elsewhere fails to compile as a duplicate type definition. The other route is to edit the class body directly, but that ties the additions to this file. The parent class already follows the partial pattern, so I'll match it.

The only change is adding the partial modifier. The attribute, base type and existing members stay as they are. Every other declaration of TRSDeltaFont must also be partial and must not give a conflicting base class. A build that compiles with the companion part, plus a check that the existing forwarding accessors still behave, is enough to pin this down.